The pork chop test still fails too often on eight-core machines. The workers give up before the grid of cells is full because the game's frames are drawn alongside them. The test should run only on machines that can finish it in its three minutes, and skip elsewhere with a message that says why.

Today `ManyCoresFactAttribute` skips the test when `Environment.ProcessorCount` is below 8 and runs it otherwise. The doc comment explains the cost. Each cell searches for closest approaches over each patch at about 5 ms a cell, so the grid takes several cores' worth of three minutes. The game's frames compete for those cores. On eight cores, with lavapipe's threads drawing the frames, the workers gave up in five runs of six, with 83 to 91 % of the cells done. That happened when the two stages' periods came out a few seconds apart, which probably makes the closest-approach searches slower.

Two code-level fixes suggest themselves, and neither saved the runs: dealing the rows out in turn, and drawing on the game's thread alone with LP_NUM_THREADS=0. So the honest fix is to raise the bar to twelve cores. I'll update the skip message to say twelve and record in the comment why eight is not enough, so nobody lowers the bar again without cause. The cost is that machines with 8 to 11 cores now skip this test and lose its coverage. The test itself stays as it is, and nothing outside this attribute needs to change.